Star combo bonuses on the recovery and incentive maps are not covered by any test. Stars collected less than 0.5 s apart are supposed to chain into a combo bonus, and that bonus shows as a pop-up. Without a test, a change to the chain timing or to the payout can break this silently. We need a regression test that pins down the chaining behaviour on both kinds of map.

The neighbouring tests in PickupHazardTests already check that each star adds 10 to StarLabel. None of them checks the chain rule. Under that rule, consecutive stars taken under 0.5 s apart extend a combo, and a bonus pop-up follows. I want one test that covers both patterns. First, on a recovery-style line, ten stars taken 0.2 s apart each bump the label by 10 and produce no pop. Then, after a 0.6 s pause, the next star pays "+50". Second, on an incentive map, 27 stars taken 0.1 s apart produce no pop, and the 28th pays "+150" straight away.

To reach an incentive map, I wait in 0.5 s steps until Run.MapName starts with "1122". I cap the loop at 600 steps so a changed map order cannot hang the test. I also wait 1 s before starting the second chain so the first chain cannot carry over. Asserting Pops() is empty before each payout makes sure the bonus appears only at the intended point, not early.